When Phone Disk starts, finds a newer version and the user agrees to upgrade, the upgrade page opens but the program keeps running. It should close right away so the user can install the new version. A start-up test should cover this.

Right now the form's constructor calls the updater. If shouldCloseProgram comes back true, the constructor calls Application.Exit. The message loop has not started at that point, so the call has nothing to end. The form is then shown and Phone Disk runs as normal. I will not try to abort the constructor itself. Instead I set closeFromMenu, which probably makes the closing handler really quit rather than hide to the tray, and I close the form from its Shown event. The rest of the constructor still runs, so the registry reads and the other setup happen as before.

The test needs a few things. A local proxy serves "99.0" as the newest version, and the test answers Yes to the question dialog. It then pumps messages until the form is disposed and the upgrade page shows up among the opened addresses. For that the harness also needs an xdg-open stub that records what it was asked to open, because the browser launch probably goes through it.